Comments in the config lookup code still refer to a "DEFAULT" source, but the setting is now named StaticValue. Anyone reading the lookup-order docs or the null-tree note is pointed at a name that no longer exists. Update the wording so it matches the current name.

The summary on GetBool describes the lookup order. The static value comes first, then the remote value, then the game's provider. The summary says DEFAULT never touches the remote map or Instance. The comment in the reset path, where remoteFloatParams and remoteStringParams are cleared, says a null config leaves all maps empty, so every non-DEFAULT param falls back to the provider. The code now calls that source StaticValue, so both comments use a stale name, and a reader searching for DEFAULT finds nothing that matches.

I'll change only the comment text and keep the described behaviour word for word, since the logic itself isn't changing. Other getters or docs in the file may use the same old name and probably need a quick look. With no code change, there is nothing new for a test to pin down. A test that checks StaticValue skips the remote map would still be a fair check that the docs are right.